Moving a set of items within the collection lands them at the wrong spot when the set contains an item that is absent from the collection, or lists an item more times than the collection holds it. The target index should shift left by exactly as many removed items as really sat before it.

Today itemsCount starts at items.Count() and is decremented only for items that base.Contains finds at or after the target. Items that are not in the collection never get subtracted, so they count as if they sat before the target. Duplicates are also off. base.IndexOf always returns the first occurrence, so an item listed twice is looked up at the same position twice. It is counted twice even when the collection holds it only once, and a second occurrence at another index is never reached. The adjusted target then drifts left too far.

I'll count up from zero instead, adding one only for matched items before index. To match each listed item to its own occurrence, I keep a working copy of the collection with a parallel list of original positions. I consume an entry whenever it matches, which probably mirrors how RemoveRangeInternal takes items out, though that still needs a check. The minItemsIndex logic keeps its meaning and now uses the matched position. Tests should cover an absent item, an item listed twice but held once, an item held twice, and items straddling the target.